In each horse row, the 着 count ("18") and the odds-difference figure ("0.0") are drawn in labels only 14 pixels tall. Their glyphs get cut off at the bottom. The labels need enough height that the numbers show in full and stay readable.

The designer code places lblChaku at (515, 8) with size 28×14, and lblDiff at (465, 8) with size 50×14. Both use white text with TopRight alignment. At 14 pixels tall, the label clips the lower part of the digits in the font it uses. That is probably because the font's line height is a little more than 14. I keep the positions, widths and alignment as they are and only raise the height to 16. The text is top-aligned, so a taller label just shows the rows that are hidden now, and nothing moves sideways. I am not switching on AutoSize, because the right-aligned layout at fixed positions depends on the widths staying fixed.

Before making the change I still need to check the panel's row height. The labels start at y=8, so a 16-pixel label reaches y=24 inside the row. If the row is shorter than that, the labels would overflow it. Other labels in the same row that are still 14 tall may need the same change. Layout like this is hard to test, so I plan a visual check with large values in both labels.